Player melee attacks ignore both class and strength. Today every character swings 1+At times and deals the same damage whatever their Strength. Fighters, Samurai, Lords and Ninjas should get extra swings as they level up, and high Strength should add damage, so melee-focused characters scale the way players expect.

In do_settedFightSecond the number of swings comes from at1, and the loop runs 1 + at1 times. Each swing hits when Random.Range(0, 20) + val4 reaches 20. Neither sav_ecc nor sav_str feeds into this, so a level-20 Fighter swings exactly as often as a Mage with the same At. I'll increase at1 by sav_lv / 5 when sav_ecc is e000_Fighter, e005_Samurai, e006_Lord or e007_Ninjya. Integer division gives one extra swing per five levels. I'll also add sav_str - 15 to dAdd when sav_str is above 15, so Strength 16 gives +1. Both adjustments go before the swing loop so every swing uses them. I'll update the header comment to match.

Battle tests with fixed seeds and fixed positions will probably come out differently, because extra swings use up more random numbers. The test placements for the scripted fights may also need a look, since the test files move those placements in the same change. A test should check that a Fighter at level 5 gets one more swing than at level 4, that other classes get none, and that damage goes up only from Strength 16.